Three things go wrong once a save gets far enough along. Offline earnings wrap around once a player's gold per minute is high enough that twenty hours away is worth more than an int can hold. Claiming a mission reward when only one mission can still be drawn never settles on a mission. After a bus seat upgrade, the seat's upgrade flash leaves the seat mesh with fewer materials than it had. The wanted outcome: large offline payouts arrive whole, the last drawable mission is simply drawn again with its points reset, and the seats keep all their materials after the flash.

Offline pay is computed as difTime times 0.3 of getGoldPerMinute, floored with Mathf.FloorToInt into an int. The notification that announces the twenty-hour total does the same. A route upgraded far enough pushes the product past int.MaxValue, and FloorToInt cannot represent the result. I will move goldWhileClosed and the notification figure to long, computed with Math.Floor. The existing offline test currently mirrors the game's formula with Mathf.FloorToInt. It has to switch to (long)Math.Floor over 1200.0 so that it checks the same arithmetic. Computing the multiplier as a double keeps the test's expectation on the same path as the game's.

To reach that range in a test, startAway gains an optional routeLevel. When it is set, the helper raises the first entry of arrayGOUpgRoute to that level and calls saveToDatabase before the engine quits, so the level survives the reload. A new test starts away 3000 minutes at level 500000. It first asserts that gold per minute is above 6,000,000, so the scenario really does reach the range it means to test. It then checks the capped 1200-minute payout against the long formula and asserts that goldWhileClosed exceeds int.MaxValue. If the rate assertion ever fails, the fixture is too weak, and that is a different problem from the overflow.

The mission problem is in resetMissionContent. It draws an index and calls itself again whenever the index equals lastMissionID. With a single drawable mission, every draw matches, so the recursion never ends. The retry should happen only when more than one active mission, not counting the Share ones, is available. Otherwise the same mission comes back. I will also use Random.Range in place of flooring Random.value times Count, which drops the rare out-of-range index. In the mission test, after the existing checks, I deactivate every mission except the current token. Presumably the current token is not a Share mission, since it was drawn. I then fill its points to pointMax, open the mission tab and press the claim button. The token must be the same object afterwards, and its point count must be back to zero.

For the seats, the upgrade swaps in the level-1 texture and then plays a flash. The flash probably rewrites the renderer's materials and restores only one of them afterwards. I still need to look at where that flash lives before changing it. The test gives GOKursi a second material, a copy of the first, before buying. It keeps the existing TKursiLv1 check against the same MeshRenderer, then runs a little over three seconds so the flash can finish and asserts the renderer still holds two materials. I hold one reference to the MeshRenderer across the test so that each check reads the same renderer.

One edge case is material instancing. Reading seatMesh.material creates an instance, which is fine here because the test only counts slots and reads the texture name. If the flash turns out to run longer than 3.2 seconds, that wait needs adjusting rather than the assertion.

Other tests in the suite move alongside these changes. The daily-reset key becomes a full yyyy-MM-dd date rather than the day of the month. The drummer's result popup will depend on whether the drummer came from an ad. Some tests pause passengers so that fares do not land in gold they are counting. Those changes belong to other test files. This file only needs the three scenarios above plus the corrected offline formula.